The web service's document list method, like the other list methods in the same class, builds its date fields from the shared date pattern settings, but the unqualified MxDateTime reference does not reliably reach the data library's class. The web service needs to build and to return the data library's time, date and date-time patterns on every document.

Right now each returned document's DateTime gets MxTimePattern, MxDatePattern and MxDateTimePattern from the static MxDateTime members, not from the document itself. The file imports Valraria.Data, but the web service side probably has its own type named MxDateTime, likely the one behind these returned fields. If so, the simple name is ambiguous or binds to the wrong class. I will write Valraria.Data.MxDateTime in full at these three assignments. A using alias would also work. Renaming the web-side type would probably change what callers of the service see, so I leave it alone.

Behaviour stays as it is: every document still gets the same three patterns. The same fix is needed in the campaign reason CreationDate, the news ReleaseDate, and the article CreationDate and LastModifyDate mappings. Another file of this partial class also carries the WebService and WebServiceBinding attributes; I need to check whether that copy clashes and should go. A test should check that the project builds and that a returned document's patterns match Valraria.Data.MxDateTime's values.